The reference resolver makes callers cast standard variables, device variables and the DirectParameterOverlay to DataItemT before resolving their references. That is noisy and hides the real type. Resolution should accept these items as they are, with the same behaviour.

Today, when setting up standard definitions and the device function, each IODDStandardVariableT, each VariableT and the DirectParameterOverlay is cast to DataItemT so that it can reach ResolveReferences. The casts are there probably because the method only takes DataItemT, or because the overload taking the specific type needs a disambiguating target. Either way, every call site has to know about the base class, and a cast that compiles can still fail at runtime if one of these types stops deriving from DataItemT.

I want ResolveReferences to accept these variable types directly, probably through an overload or a parameter type they all share. That change is in the resolver and not in this file. The call sites then pass the objects uncast, and the null guards on VariableCollection, Variable and DirectParameterOverlay stay as they are. A test should check that references on a standard variable, a device variable and the overlay still resolve the same as before. It should also check that a null Variable collection is still skipped.